The client still imports the old Microsoft.Practices service-locator namespace, and in some files the old Unity namespace too. The newer packages moved these types to new namespaces, so builds against the upgraded dependencies fail. The client should compile against the current packages, and stale, unused imports should be cleaned up along the way.

This assignment view-model file imports Microsoft.Practices.ServiceLocation to resolve services through the service locator. After the package upgrade, that type lives under the CommonServiceLocator namespace, so the old using no longer resolves and the file won't build. The fix is to swap the namespace and leave the call sites alone. The locator API keeps the same type names, so only the import has to change. I could wrap resolution behind our own abstraction instead, but that is a far larger refactor than the upgrade calls for. I'm also dropping the Client.Infrastructure.GlobalStaticVariable import, which is probably unused here. I still need to confirm nothing in this file references a member from it.

The same swap has to happen across the other client modules. Files that use Unity should move from Microsoft.Practices.Unity to Unity. Prism's Microsoft.Practices.Prism namespaces stay as they are. The real test is that the whole solution builds with no unresolved namespaces. After that, a smoke run should show that ServiceLocator.Current still resolves the registered services at startup.